When a cloud drive workspace's registered location points at a folder that no longer exists, and the workspace's own folder is also gone, the monitor does not reliably recreate the workspace at its expected place. Cleanup of out-of-date organizations is also skipped on any round where other changes happened. Both should work on every round.

Right now the monitoring round computes `hasChanges = hasChanges || DeleteForOutOfDateCloudServers(...)`. Because of the short-circuit, organization cleanup only runs when the first pass reported nothing, as the comment admits. I want cleanup to run every round, so I call it first and OR the earlier result afterward. The cleanup has side effects, so its call has to come before `||`, not after it. In the relocation path, when a workspace can't be moved, we call `BackupExistingDirectory(wkPath)` before `CreateNewCloudDriveWorkspace`. If `wkPath` has already been deleted, there is nothing to back up. I check `Directory.Exists` first, which probably stops that step from failing before the workspace is recreated.

The move helper also needs to change. If `ChangeWorkspaceLocation` throws after `Directory.Move`, the folder should be moved back so it matches the registration. A test can point the registration at a missing "Personal" folder and delete the workspace folder. It should then check that readme.txt reappears and that `ClientPath` equals the original path.